The client still imports its logging from the old in-project logging namespace, which is being retired in favour of the shared iM2 logging library. Against that library and the current shared state types, this service class no longer compiles. The lamp-state merge code also compares against the "unchanged" member of `OnOffState` using a spelling that no longer matches the enum. The client should build cleanly against the shared logging and the current enum. Lamp and horn handling on the troubleshooting screen must behave exactly as before, so that a field left unchanged keeps its current value.

This service class updates `ModelTroubleShoot.TroubleShootList` when lamp information arrives for a place. In both handlers it finds the entry whose `Place` matches `operationArgument.Place` and gives it a new `Lamps` object. For each of `Green`, `Red`, `Yellow` and `Blue`, an incoming value equal to the enum's "unchanged" member keeps the entry's existing value, and any other value replaces it. The second handler also does this for `Horn`, which maps onto `HornOrBlueLamp`. That merge rule is the behaviour I have to keep. The class also uses the logging types through a using of `Cynerix.MultilabGlobal.Service.Logging`.

There are two reasons it stops compiling. Logging is moving to `Cynerix.iM2.Logging`, so the old using has to point there. The "unchanged" member of `OnOffState` is now spelled `UnChanged`, so every comparison written as `OnOffState.Unchanged` fails. I can't tell from here why the member has that casing; it is probably how the shared definition spells it. I'll follow that spelling rather than fight it.

I could keep the old logging namespace as a thin forwarding shim, or add a type alias for the enum member, and avoid touching call sites. I'd rather not. A shim keeps a second logging entry point alive, and someone would have to remember to delete it later. An enum value can't be aliased cleanly under a different casing anyway. Renaming the references directly is mechanical and easy to review. It leaves one source of truth for logging and one spelling for the enum.

The comparisons must stay exact equality against the "unchanged" member. Nothing else about the ternaries changes: which field is read, which `Find` result it comes from, and the `Horn` to `HornOrBlueLamp` mapping all stay as they are. I'm deliberately not restructuring the repeated `Find` calls or adding a null guard for a place missing from the list. That would change behaviour in an unrelated way and doesn't belong in a namespace and spelling fix.

Many other files need the same using swap: client IO classes, telegram parsing, the component services, the cloud strategies and several WPF views and view models. Some of them also alias `LogHelper` to `Cynerix.MultilabGlobal.Clients.InternalClients.LogHelper`. Those aliases should stay as they are and still resolve once the namespace changes. I should also check that no other code still refers to `OnOffState.Unchanged`.

A test should pin down the merge rule in both handlers. Start from a known `LampState`, send a mix of `On`, `Off` and `UnChanged` values, and check the result. Each `UnChanged` field keeps its previous value and every other field takes the incoming one. The second handler's test should include the horn field so the `HornOrBlueLamp` mapping is covered. A build check that the old logging namespace is no longer referenced anywhere would guard against regressions.